When the log page is closed, the logger keeps holding on to it and keeps pushing events into a page nobody sees. Closing the page should release it. A log page opened later must keep receiving events even if an older one closes afterwards.

While it initialises, LogComponent hooks itself into Logger.LogMessageEvent with a lambda that calls GetEventLog. That lambda calls an instance method, so the delegate's Target is the component itself. Nothing ever unhooks it. After navigation the logger still references the dead component and keeps calling into it, which keeps it alive. Blazor calls Dispose on components that implement IDisposable, so I make LogComponent implement it and clear the handler there. The same cleanup pattern is going into EditConnectionsComponent for its timer.

I can't simply null the field, though. The handler looks like a single slot that each new page takes over, probably by assignment. If a second log page opens before the first one disposes, blindly nulling would cut off the live page. So I clear the handler only when its Target is this instance. The null-conditional operator covers the case where no handler is set.

A test should dispose one page and check that the handler is gone. It should also open a second page, dispose the first, and confirm the second still receives events.